Across the framework view models, references written as DataServices.Shared.Contracts... only resolve because of the enclosing EvraTo namespaces. They can break or silently bind to a different DataServices namespace as the codebase grows. Every such reference should name the EvraTo data-services contracts unambiguously, with no change in behaviour.

This view model sits in EvraTo.Framework.Common.Module.ViewModelBase. When an existing line has a CostSplitupId, it seeds CrewItemsList.SelectedItem with a LookupViewModel built from DataServices.Shared.Contracts.Common.Lookup. That partial name is resolved by walking outward through the enclosing namespaces. Any namespace called DataServices nested under EvraTo.Framework or below would probably capture it first, giving a compile error or the wrong type. The same partial form appears in the cost, discharge-type, gender, trading-area, colour, fleet and interviewer lookups, in GetItems overrides taking PagedRequest, and in UserMenuItem construction. I fix every occurrence together so no file is left exposed.

I could add a using alias or import the namespace and write Lookup bare, as one interviewer lookup already does. However, importing it risks clashing with other Lookup or PagedRequest names. Prefixing with EvraTo keeps each site self-describing and is a purely mechanical edit. Runtime behaviour is untouched, so the checks are that the solution builds and that an existing line still shows its seeded cost item without a search.